The Community Videotutorial service can create tutorials in batch from a document, list, search, activate, deactivate and delete them. It cannot back a single-tutorial edit screen, though. There is no way to load that screen's initial data, which is the tutorial itself, the active portals and the selectable languages. There is no way to save one tutorial on its own. There is also no way to record which users have acknowledged (seen) a tutorial. Clients need these three operations, reached through the same client proxy as the existing ones, so the new edit screen and acknowledgement tracking can work.

The client-side proxy class wraps each operation of IVideotutorialService the same way. It calls Channel.BeforeRequest with a "Community.Videotutorial.<Operation>" name. It forwards the request to Channel.Service and returns the response. On any exception it calls Channel.OnError with the same name and rethrows. In finally it calls Channel.AfterRequest. The last wrapper today is VideoTutorialByPortalsSearch. The service contract is gaining InitVideoTutorialEditModel, CreateVideoTutorial and CUDVideoTutorialAcknowledge, each with its own request and response message. Because the proxy implements the contract, it will probably stop compiling until it has matching members.

I'll add three wrappers that copy the existing pattern exactly rather than factoring out a generic helper. Every current method spells the pattern out in full. The operation name strings also double as identifiers for whatever BeforeRequest, OnError and AfterRequest do, so each name must match the method name and the "Community.Videotutorial." prefix. A bare throw keeps the original stack trace. AfterRequest runs whether the call succeeds or fails. Neither changes here.

Other pieces still have to land alongside this. The contract interface and its summary need updating. The request and response message classes need to exist, including the create, update and delete lists for acknowledges. The server implementation needs these operations too, and that still needs a look. The MVC edit screen's perspective enum is part of the same work. A test should call each new proxy method against a fake channel. It should check that the request reaches the service unchanged and the response comes back. It should check that BeforeRequest and AfterRequest fire with the right operation name, and that OnError fires and the exception propagates when the service throws.